Several local names in the project-info model mislead whoever reads it. A set of field keys that the store actually names is called as if it held the record's own fields. The soil class carries an unclear prefix. The penthouse-count box is called "booklet". The flag for whether a rho list offers "1.3" is called a user factor, and the result of demoting "1.3" is called "dropped". The rho value "1.3" is also repeated as a bare literal. I want names that say what each value is, and one shared definition for that rho text, with no change in behaviour.

The code already works, but its names point readers the wrong way. In the method that builds a record and then decides which fields were loaded fresh, the HashSet is called recordFields. It actually holds the keys that `store.ListOfObjects` names, matched through `record.Match`. The loop over `record.Fields` skips a field when its key is in that set, so a reader could easily think the set is the record's own fields, which would make the check pointless. I'll rename it storeKeys so the loop reads as "skip what the store supplied".

In the spectrum refresh, ncSoil holds the trimmed text of `V5_Soil_Cbx`, and it goes to `mSpectrum` together with ss, s1 and the importance group. It is simply the soil class, so soilClass is the name. The "nc" prefix is unclear and adds nothing. In the penthouse check, the box read from `KharposhteNoNumericUpDown` is called booklet, which has nothing to do with penthouses. The comment and the Persian message both speak of penthouses, so penthouses is the honest name. The logic stays the same. With `mStoryCount <= 2` and a nonzero `NumberValue`, the text is reset through `ClassicRules.NumericBoxText("0", …)`, the adopted value is stored, and the message is returned so the save is refused once.

`SyncRhoLists` needs the most care. hasUserFactor only tests whether the box's items contain "1.3". That is the Edition 5 group-3 rho value, not anything the user chose, so listsRho13 describes it better. The returned flag dropped is set only when a held "1.3" selection falls back to "1.2" (or to the last item if "1.2" is absent) and the key is added to `mRhoDemoted`. That is a demotion, not a drop, and demoted matches both the field name and the comments. The literal "1.3" appears five times in this method: in the Contains test, the Add, the IndexOf used to restore the selection, the Ordinal Equals on `box.Text`, and the Remove. If any one of these ever disagreed with the others, the add/remove/restore cycle would break quietly. So I'll point all five at a single text in `ProjectInfoSchema`, next to `RhoKeys`. I still need to confirm that text is exactly "1.3", with Latin digits and no padding. Otherwise the Ordinal comparison against texts already saved would stop matching. I'll leave "1.2" as a literal, because it is only the fallback and restore target, and folding it in now would widen the change.

I'm not restructuring anything here. The methods keep their guards: an empty soil class, group 0 or ss <= 0 returns early, and in `SyncRhoLists` the `box.SelectedIndex >= 0` test still makes sure typed "1.3" text is not demoted. The same cleanup covers the neighbouring model files. There, `legacyDigits` holds digits already converted from Persian, so it becomes `latinDigits`. The capitalised local `Edition` in the scaling lookup becomes `edition` to follow local naming, and the Latin and Persian checks against "ویرایش 5" and "ویرایش 4" keep their order and results.

Since these are renames inside method bodies, nothing outside should break, but I'll build to make sure no shadowing or duplicate local name slips in. That matters most around `adopted` and `f`, which sit right next to the renamed variables.

Tests should fix the behaviour in place, not the names. Switching to Edition 4 while "1.3" is selected should demote the box to "1.2" and return true. Switching back should restore "1.3" only if the box still reads "1.2". Typed "1.3" with no selection should be removed from the list without a demotion. With two or fewer stories and a nonzero penthouse count, the count should go to zero and the message should come back, and a second call should return null. Fields the store names should not be overwritten by the later fill-in pass.